The local that holds the native handle in this shape-creation routine is called `piTriangle`, but it holds a polygon: either a "Polygon1" or a "SORPolygon" shape, depending on `m_useBSplines`. The misleading name confuses anyone reading or debugging the code. It should get a neutral name that matches what it holds, with behavior unchanged.

Right now the routine gets a native pointer from `points` through `A()`. It then calls `DgPi_Ptr_Ptr2_123` with "Polygon1" and the model pointer when `m_useBSplines` is set, and otherwise calls `DgPi_Ptr_Ptr1_36` with "SORPolygon". The result goes into `piTriangle`. That pointer is wrapped in an `Entity_DG` when it is not `IntPtr.Zero` and left null when it is, and the entity is passed to `Setup`. Nothing in this block builds a triangle, so the name is probably left over from copied code and points readers the wrong way.

I'm renaming it to `piEntity`. That is generic across both branches and fits the `Entity_DG` it becomes. A name per branch doesn't work because a single variable holds either result. The local is used only in this block: the ternary, the zero check and the constructor argument. So the rename touches nothing else, and behavior, including the null path, stays as it is. No new test is needed. The existing build and tests covering this routine are enough.